The configuration message classes (ConfigurationBaseRequest, AdminDeleteObjectsRequest and their siblings) wrap nearly every field read and write in casts like `(Int32)`, `(string)` and `(Boolean)`. These casts repeat types the values already have. They add noise and make the code that really needs a conversion, such as the enum ObjectType, harder to spot. I want these serializers cleaned up so that only meaningful conversions remain. The bytes sent and received, including the trailing optional SupportsCompression field, must not change.

Right now SendTo and ReadFromAfterRequest cast each value to a type it probably already has. RequestMessageVersion gets cast to Int32, InputXml to string and SupportsCompression to Boolean. List counts get cast to Int32, and string list elements to string. On the read side, the results of ReadInt32, ReadString and ReadBoolean are cast back to those same types. These casts do no work, but they look just like the two that matter: `(int)ObjectType` on write and `(InternalAdminObjectType)` on read. That makes those two easy to overlook.

I'm dropping only the identity casts and keeping both enum conversions, because the enum needs them to pick the int overload and to convert back. The main risk is overload resolution on NotifierWriter.Write. If a property is declared as something wider or different, like long or a nullable type, dropping the cast would silently pick another overload and change the wire format. So I still need to confirm that each property is really declared as int, string or bool before I remove its cast. The `.Count` values are int, so those are fine. A null string still binds to the string overload either way. The same mechanical edit applies across the sibling message files: the delete-objects request and response, the XML response, and the watch-settings messages.

Tests should check that each message serializes byte-for-byte the same as before. They should also round-trip through ReadFromAfterRequest. That includes the case where SupportsCompression is omitted and the stream ends right after InputXml, and the case where it is present.